The dashboard's app-icon placement loop copies `defaultAppsIconLocations` into a redundant local, `appsIconLocations`, before iterating. This is needless indirection that makes the code harder to read. Tidy it up with no change in how icons are laid out or which app info each one gets.

Right now the method assigns `defaultAppsIconLocations` to a local `appsIconLocations` and never reassigns it. It then loops over that local's length, building one `AppView` per entry from the location's X and Y with a 100x100 size. Each view gets `appInfo[i]`, has `Controller` set to this, and goes into `_centerView` through `addAppview`. The alias adds nothing. It even suggests that some other set of locations might be chosen, which is misleading. I'll drop it and refer to `defaultAppsIconLocations` directly in the loop bound and the rectangle construction. Behaviour stays identical: same count, same coordinates, same pairing with `appInfo`.

The loop still trusts that `appInfo` has at least as many items as there are locations. This cleanup doesn't touch that. Similar dead locals elsewhere in the project, such as unused alert results and throwaway temporaries, probably deserve the same treatment. No new test is needed beyond confirming that the icons appear at the same positions as before.